Several handlers in the Parley controls and views use meaningless or misleading names. One is a text editor local called e3, and another is a boolean parameter called bla. These make the code hard to read and maintain. Rename them to descriptive names, consistently across files, without changing behaviour.

In the issue table's cell-edit handler, the editor cast from e.Editor is held in a local named e3. It sits right next to the event argument e, which makes the code harder to read. The handler writes its text into issue.Name unless the edit was cancelled. I'll call it editor. The value-changed callback issueValueWasChanged takes a final bool named bla, which says nothing about its role. The matching callback for resolutions calls the same parameter removeFlag. I'm renaming both to updateOther so the two signatures read the same.

This is a pure rename. The types, the order of parameters and the control flow stay as they are, so callers and delegate bindings are unaffected. Both names are local to their method, so nothing else has to change. A build, plus a check that editing an issue name still updates the Issue, is enough. Alongside this I'm cleaning up similar names elsewhere, such as the resumeDelagates typo and the parameters p and pr.